The business layer is full of redundant casts. Settings are reached through `((CALVITORSettings)settings).PartnerId` and `((CALVITORSettings)CALVITORApp.Settings).UserName`. Elsewhere there are `as List<...>` after `ToList()`, `(int)CompositeTest.AND`, and `(decimal)` on a value that needs no conversion. All this noise makes the partner-save and user-check code harder to read and maintain. The code should read settings directly, with no change in behavior. Saving a partner, building its hierarchy row and validating the logged-in user must all work exactly as they do today.

In this file, the partner save path casts `settings` to `CALVITORSettings` three times. It uses `PartnerId` as the new partner's `PARTNER_ID`, as the seed for `MobileIdHelper.NewIdMobile`, and as the `PARTNER_PARENT_ID` of the hierarchy row. The user check casts `CALVITORApp.Settings` three more times: once for the "SUPADMIN" comparison and twice for the `FindByPrimaryKey` lookup on upper-cased user name and partner id. Other classes in the same namespace carry the same cast on `CALVITORApp.Settings.PartnerId`. This suggests the settings reference is probably already typed as `CALVITORSettings`, so the casts add nothing. I still need to confirm the declared types of `settings` and `CALVITORApp.Settings` before dropping them.

I could pull the settings into a local typed variable. That would only move the cast around, though. If the declared type already exposes `PartnerId` and `UserName`, plain member access is the clearest form. It should also compile to the same thing. The wider cleanup removes `as List<...>` after `ToList()`, `(int)` on `CompositeTest` operators and the `(decimal)` on `VALUE`. Those conversions are probably no-ops too, but each one depends on the target type already matching, so I check the signatures before removing them.

Nothing about the values changes. The same partner id feeds the mobile id and the parent link, and the case-insensitive "supAdmin" shortcut and primary-key lookup stay identical. A test should save a partner and assert that `PARTNER_ID`, the generated operation id prefix and `PARTNER_PARENT_ID` still come from the configured partner id. It should also confirm that a "supadmin" user passes and that a known user still resolves.